The password reset page has three faults. When looking up or unlocking an account fails, the error shown on the page is framed as a password-reset error rather than as the directory error that caused it. A user's extra e-mail addresses are matched only when the stored copy is lowercase. A wrong answer to the first security question marks that validator invalid but still lets the step continue. All three should be fixed.

In the two failure callbacks, after the user lookup that fills UserEmail and around EnsureUnlockFBAUser, the page wraps the caught exception in PasswordResetException and copies its Message into _errorMessage. These failures come from the account store, so I'm wrapping them in ADException, which presumably phrases the message for that kind of failure. That class's constructor and message handling still need a look to confirm it accepts the inner exception the same way. The e-mail check is also off. The primary address is compared with OrdinalIgnoreCase, but AdditionalEmails.Contains(inputEmail.ToLowerInvariant()) only finds a stored address that is itself lowercase. Lowercasing the stored values too would work, but casting the collection to strings and using Contains with StringComparer.OrdinalIgnoreCase matches the primary check and reads more clearly.

In the secure-answer branch, a wrong first answer sets ValidatorSecureAnswer1.IsValid false and sets the error message. It never clears _isValid, so the step can go ahead anyway. I'll set _isValid to false there. Tests should cover three cases: an additional address stored in mixed case is accepted, an address that doesn't match is still rejected, and a wrong first answer leaves the page invalid.